The client-side script generation code in the reflection namespace carries some clutter, and the compiler or analyzers flag it. Three generator methods each look up the CsoGeneratedTypeAttribute on the server-side type and store it in a local that is never read. The constant-rendering loops wrap a literal semicolon in string.Format. Two type-check helpers cast a value to the type it already has. I want this noise cleaned up so the warnings go away and the code reads plainly, with the generated script output exactly as it is today.

Three generator methods each start by building a StringBuilder and then fetching CsoGeneratedTypeAttribute from csoGenType.ServerSideType, indexing element 0, and casting it into a local named attrib. Nothing after that reads attrib in any of the three. Two of the methods go on to collect constant fields with getConstFields, and the third goes straight to getCsoGeneratedTypeNamespaceName. The constant loops emit each field with string.Format for the assignment prefix, then call RenderCsoCompatibleObject, then end the line with AppendLine(string.Format(";")). Separately, the two small helpers that check whether a target is a CsoGeneratedType or a CsoNativeType index allCsoTypes and apply "as CsoType". The unchanged declaration "CsoType type = null" compiles against that lookup, so the cast adds nothing.

The unused attribute lookup is not quite free to drop. Indexing [0] throws if the attribute is missing, so today these methods fail early on types that lack it. I have to confirm that callers only pass types already known to carry the attribute. That is probably true, since the callers handle CsoGeneratedType instances built from attributed types, but I'll check how allCsoTypes is populated. If a type without the attribute could reach these methods, removing the line changes where the failure shows up. I'm accepting that the early throw isn't behaviour anyone relies on. The attribute read also costs a reflection call for every generated type, so dropping it saves a little work.

AppendLine(";") gives the same output as AppendLine(string.Format(";")), because a format string with no placeholders or braces comes back unchanged. I'll delete the whole lookup statement rather than keep the call and discard its result, since keeping it would preserve dead reflection work for no reason. I won't touch the "type != null && type is X" pattern in the helpers. It stays correct without the cast, and reshaping it goes beyond this cleanup.

A test should pin the generated script text for a representative attributed type that has constants, a class with properties, and a native type. Comparing the output before and after, it should match exactly, including the semicolon and line ending after each constant. The IsCsoGeneratedType-style checks should still return true or false as before for generated types, native types, and an entry that is null or absent.